The marble consumption wizard and the coin consumption wizard each build their own confirmation dialog with nearly identical code. Both choose between the overlap dialog and the normal dialog, set the title, message and OK/Cancel callbacks, and the normal variant also sets the Normal dialog type. Only the marble version supports a countdown end time that closes the dialog. This duplication means fixes to dialog setup have to be made twice and can drift apart. There should be a single place that builds these dialogs, and the marble flow's countdown behaviour must stay exactly as it is.

Right now LSMarbleConsumptionWizard has a private static MakeConfirmDialog that takes useOverlapLayer, title, message, a nullable endTime, and the two callbacks. It creates either an LSConfirmDialogOverlap or an LSConfirmDialog. Both variants get the title, message, countDownEndTimeOrNull and callbacks, and only the non-overlap variant calls SetDialogType(ConfirmDialogType.Normal). LSCoinConsumptionWizard has its own private copy with the same shape, minus the end time. I want one builder, and the coin wizard's is the obvious one to keep because it already sits next to the other consumption logic.

I'll make the coin wizard's builder internal and add a trailing optional DateTime? endTime defaulting to null, then assign countDownEndTimeOrNull in both branches. Putting the parameter last with a default lets existing coin call sites compile unchanged and keep passing an implicit null. That should match what they got before, where the property was never touched, assuming the dialog's default for it is null, which I should confirm. I'll also update its doc comment to say the dialog closes at endTime in Japan time and that the marble wizard uses it too. The alternative would be a new shared helper class, but that adds a file for one method, so widening the existing one is simpler.

In the marble wizard, I'll delete its private builder and point both callers at LSCoinConsumptionWizard.MakeConfirmDialog. The lack-of-marble dialog currently passes null for endTime, so it can drop that argument. The consume confirmation passes endTime, which must now come after the callbacks, so I need to watch the argument order. A test should check that the marble confirmation dialog still gets countDownEndTimeOrNull set on both layers, that the lack-of-marble dialog and coin dialogs leave it null, and that the Normal type is still applied only to the non-overlap dialog.